The negotiation-phase test checks that classify the reply to a renegotiation request still refer to the old FOD message-type name, which the shared message-type enumeration appears to no longer offer. They need to follow the current naming so the project builds again and FOD status replies keep grading as warnings.

Right now this check grades the reply to the request: RENEG_REQ passes. FOD, ACK_SUCCESS and ACK give a warning. Anything else is an error. The FOD comparison uses a message-type member that was probably renamed in the shared enumeration, since sibling tests are moving to the new FOD status name in the same way. Other renamed names, such as the time units, NAK, ACK and the MPP phase, are being updated in other files too. I want to keep the outcome exactly as it is and only point the comparison at the current name. Keeping an alias for the old name would hide the inconsistency, so I'm not doing that.

The nearby comment still says "FOD". That is fine as a description of the packet. The ACK branch here is a warning, not a pass as in the sibling tests, and it stays that way. I still need to search the whole project for any remaining uses of the old names. A test should confirm that an FOD status reply gives Warning, RENEG_REQ gives PASS, ACK and ACK_SUCCESS give Warning, and any other type gives Error.